Settings keys such as "ui.dashboard", "dunning.settings", the update, backup, setup and theme keys are typed as raw strings in every view model that reads or writes them. One typo in a single place would silently read defaults or write to an orphan key. The keys should be defined once and referenced everywhere, without changing what gets stored.

Right now StartViewModel reads and writes the dashboard layout under the literal "ui.dashboard" in two places: the load that runs when Layout.Count == 0 and the save in LayoutChanged. It also reads "dunning.settings" for the dunning proposals. OpenItemsViewModel reads the same dunning key separately, and the updates, backup, setup wizard and settings view models carry their own literals. Nothing ties a reader to its writer. A mismatch would not fail. GetAsync would just return the supplied default, such as null or new DunningSettings().

I'm adding a single static class of constants, SettingKeys, in the Core settings namespace, and pointing every call site at it. I prefer this over typed accessor methods on the settings service because it leaves the generic GetAsync/SetAsync calls and their defaults alone. Every constant must keep the exact current string, or existing users lose their stored layout, theme and dunning configuration. A test should check each SettingKeys value against the old literal, so a rename can't slip through unnoticed.